The NCryptDecrypt wrapper returns a buffer sized by the first, sizing call. The real decryption can produce fewer bytes, for example when padding is removed. Callers then get trailing garbage or zero bytes. The returned array should hold exactly the bytes actually decrypted.

Right now NCryptDecrypt calls the native function twice. The first call passes a null output buffer to learn the size through pcbResult. The code then allocates dec and calls again to decrypt into it, and pcbResult receives the count actually written. The array is returned at its original length, and the comment says outright that it keeps the size from the sizing call. With padded schemes such as RSA PKCS#1 or OAEP, the sizing call probably reports an upper bound near the key size. The plaintext is shorter, so the tail of dec is junk the caller cannot tell apart from data.

The simplest fix is to resize dec to pcbResult after the second call succeeds. I'd do that with Array.Resize instead of copying into a fresh buffer by hand. It sits inside the same block as the second call and after its error check, so it runs only on success. Array.Resize handles a length of zero and is a no-op when the sizes match. The comment needs updating to describe the trimming. A test should decrypt a short padded message and assert that the result length equals the original plaintext length.